When the sweep-up customer count resets to 0, the sweep-up meter on the main form reappears but stays at zero width. That is because it was shrunk to zero width before it was hidden at the cap. It should return at full width so the player can see progress again.

Right now, when sld_Sweepup.value reaches maxValue while the slider is active, it runs DOScaleX(0, 0.2f) and hides the object in the OnComplete callback. The reset branch only calls SetActive(true) when the value is back to 0 and the object is inactive. The transform's x scale is still 0 from the shrink, so the meter is technically active but invisible. Reactivating alone can't fix that. The scale has to be restored as well. I'll tween it back with DOScaleX(1, 0.2f) so the reappearance mirrors the 0.2-second shrink instead of snapping to full width. That keeps the show and hide symmetrical. The activeSelf guard on both branches still prevents repeated tweens while the state stays the same.

A test should drive a run that resets the count to "0/max", let about half a second pass, and then assert that localScale.x is 1. That pins the restore to the reappearance.